The device support wizard does not produce a usable support request. Its device step does not gather the open project and system details into the loadable support package. Its page-change hooks also drop the base wizard's behaviour, so steps may not validate or stay put correctly. Finishing the wizard should leave a complete package.

Inside the `TORBENIX.Support.SupportRequest2` namespace, the wizard registers `SupportRequestDeviceInfoPage`, and that name binds to the local page of the same name. The page I want is the one in `TORBENIX.Support.SupportRequest`. It has the specification and info groups and probably does the collection and packaging. Rather than rebuild that logic in the local page, I will register the existing one. I qualify it with `global::` because the bare name resolves to the local type, and a partial namespace is likely ambiguous here. The `OnSelectedPageChangeing` and `OnSelectedPageChanged` overrides are empty, so they skip whatever the base wizard does on a page switch. They should call `base`. The sibling wizard has the same empty overrides and needs the same fix.

A test should cover the full path. Next and Back should move between the start page and the user page. An empty City field should keep the user page, show its error text and mark only that box. The device page should refuse Finish until a manufacturer is entered. Finishing should hide the wizard and leave exactly one new `.hss` file that holds the contact, cause, description and system information. The old dialog test that targets the local page's controls no longer fits and should move into a project-backed test.